The VIP window tests end by returning to the city without ever pressing the window's own close button. That leaves the close unverified after a claim and after a recharge purchase. Each test should press that close and check that the VIP window goes away and the main scene comes back before the usual return to the city.

Right now, the claim test in VipJobTests and the pay test in VipPayOpenTests do their work, check the server log, the local pay bill and the diamond count, and then call BackToCity. That helper probably closes whatever is open in its own way. So if the "CloseBtn" on the VIP window were broken or hidden, nothing would catch it. The pay test matters most because the recharge page sits over the VIP view. I want to confirm the close is still reachable and works from that state too, and I'll add a short comment saying so.

I'll use the same pattern as the related ranking, gift and chat tests. Click the close found on wnd, then wait with Until until Shown<HRSceneVIPWndComponent>() is null and Shown<MainSceneWndComponent>() is not null. Checking both conditions pins down that the window actually shut and that the game landed back on the main scene rather than somewhere else. I'll keep BackToCity afterwards so the state between tests stays the same. In the pay test, the ClickBound("OnClickOpentTVIP") step that follows reopens the window, so an earlier close does not hurt it.